The Restart Manager setup in InitializeRestartManager does not use the session-start API the way Windows defines it. The code invents its own session key and hands it to the call as input. That key is really something the system writes back. The session should be started correctly, so that the Restart Manager session for the target process works and is tied to the key that Windows assigns.

Right now InitializeRestartManager makes a new Guid, turns it into a string, and passes it as strSessionKey to RmStartSession, which is declared with a plain string parameter. A comment says each run gets a fresh GUID so that sessions from separate runs never share a key. That misreads the API. The third argument is an output buffer that RmStartSession fills with the new session's key, and the caller does not choose it. Passing an immutable managed string means the native side writes into marshalled memory that we never read back, and the buffer is probably not sized for the key.

The fix is to change the P/Invoke declaration so the parameter is a StringBuilder, and to pass one with capacity 33: room for the 32-character key plus the terminating null. The Guid code and its misleading comment go away. A larger buffer would also work, but 33 matches what the call writes. I also want to check whether any other call site relies on the old string signature. A test should confirm that RmStartSession returns 0 and that sessionKey afterwards holds a non-empty key of 32 characters.